When a parasite character first meets the iterator during the Moon_SlumberParty sleepover without having the mark, the with-mark encounter counter still goes up. On a later visit after gaining the mark, the with-mark introduction is then skipped, because the game thinks it has already happened. The with-mark meeting should still play in full the first time the player arrives with the mark.

In the Moon_SlumberParty branch for parasite story characters, the code first checks for a first encounter. It does that when playerEncounters is at most zero, or when playerEncountersWithMark is at most zero and theMark is set. If so, it starts Moon_AfterGiveMark or Moon_BeforeGiveMark, then raises both counters every time. So a visit without the mark pushes playerEncountersWithMark to one. Once the player has the mark, the second half of the test can no longer fire, and the with-mark meeting never plays. The fix is to raise playerEncountersWithMark only when deathPersistentSaveData.theMark is true, which matches the condition that reads it. I'll also reword the comment to say the with-mark counter rises only with the mark. The condition itself stays as it is. The constructor runs the same test, so it should still agree.

The test should put an iterator into Moon_SlumberParty with no mark and update it once. It then asserts the counters read (1, 0). Next it gives the player the mark and checks that a fresh SSSleepoverBehavior reports firstMetOnThisCycle.